The toggle switcher component wraps nearly every if-condition and return value in redundant parentheses, for example `if((!itsToggle))` and `return(itsToggle.isOn)`. The extra nesting adds noise, makes the conditions harder to scan, and does not match ordinary C# style. The button switcher and the audio volume manager have the same habit. We want these expressions written plainly so the code reads consistently and stays easy to maintain, with no change at all in behaviour.

In UiToggleSwitcher, the guards in Awake, SetInteractable, SetIsOn and Setup test Unity object references such as `itsToggle` and `itsMouseClickReceiver` inside double parentheses, and RefIsOn returns `itsToggle.isOn` wrapped in parentheses. The inner parentheses do nothing. The checks still go through Unity's implicit bool conversion for objects, and dropping one pair keeps the same operator and the same semantics. `!itsToggle` is still the negated bool of the reference. So I only drop the redundant pair and keep the if-statement's own required parentheses. The logic stays exactly as it is: the lazy Setup call, the cursor assignment via the ternary on `interactable`, and the fallback lookup of the "Background" child for the MouseClickReceiver.

I keep this purely cosmetic. Converting the checks to explicit `is null` comparisons would be tempting, but it would change semantics for destroyed Unity objects, so I leave the implicit conversion alone. The same cleanup applies to UiButtonSwitcher's matching guards and to the `0 < itsPrefsKey.Length` check in AudioVolumeManager, which I edit alongside. There is nothing new to test. The existing behaviour should hold unchanged, including lazy setup when these methods run before Awake, and the project should still compile without warnings.